When an enemy's gun reloads, it currently runs the player's reload sequence. That sequence changes the player's reload state and the front-sight UI in the middle of play. An enemy reload should only refill that enemy's magazine after its own ReloadTime, and it should leave the player's reloading flag and crosshair alone.

Today every gun reloads the same way. The reload request always schedules ReloadStart 0.3 seconds later. ReloadFinish then clears GameConst.isReloading, which is global, and calls ShowFrontSightCircle(true) on the game panel for every gun. Only ShowBulletCount is behind the isEnemy check. So an enemy that finishes a reload can clear the player's reloading flag and bring the crosshair circle back while the player is still reloading. The enemy also runs ReloadStart, which is the player's reload path; I probably want that to stay player-only.

For enemies I plan to skip ReloadStart completely and invoke ReloadFinish directly after ReloadTime. I'll move the global flag reset and the crosshair call inside the !isEnemy branch, so an enemy finish only sets m_bulletCount to BulltCount. The player path keeps its 0.3-second start. A test should check that an enemy reload refills its bullets and leaves GameConst.isReloading and the player's front-sight state unchanged.